Two problems in the stream code. First, the ReadTimeout and WriteTimeout properties return garbage when the timeout is left at its default of TimeSpan.MaxValue: the value read back is not what was set. They should report "no timeout" in the usual .NET way. Second, when an asynchronous read fails, the error is only logged, and the caller sees what looks like a zero-byte read. Failed reads should surface as I/O errors so callers can tell a failure from an empty read.

The ReadTimeout and WriteTimeout getters cast TotalMilliseconds straight to int. With the default TimeSpan.MaxValue, that number is far outside int range, so the getter returns a meaningless value and the round trip breaks. The Stream convention is to report System.Threading.Timeout.Infinite for "no timeout". So in each getter I special-case TimeSpan.MaxValue and keep the plain cast for everything else. I leave the setters as they are. Finite values too large for an int would still overflow, but only the default is the reported case.

In the async read operation, OnReadComplete catches any exception, logs a warning and moves on. End then returns bytesRead_, which is still zero, so a failure looks exactly like an empty read. I keep the logging, store the caught exception in a new error_ field, and have End throw an IOException that wraps it. End does this after the wait and before returning the count. Wrapping it keeps the original as the inner exception while giving callers the IOException type they expect from stream I/O. Callers of End that treated zero as "connection closed" may now see exceptions; that needs a look. The new socket test covers a read that the waiting bytes complete at once: it checks that WaitForCompletion returns true without hanging and that End returns the byte. A test that forces a completion failure and expects IOException from End would pin down the new error path.